After an error reset on a disk array, the array's event list does not show that the reset happened. Administrators need the reset, once finished, to appear among the array's events with its job name and a Success severity, so they can audit it.

The existing test drives an error reset through the detail page and then checks that the volumes kept their names and tags, that HardwareStatus comes back as Ready, and that the topology still names the kept volume. The reset itself leaves nothing behind in the array's event list. So when the "show" page is read, no entry for ResetObjectHardwareStatus appears, even though the job completed. Probably the reset path updates hardware status directly instead of recording a job that the event query picks up. That recording path still needs a look.

I want the finished reset to go through the same job or event record that other array jobs use, so the existing event listing shows it with no special case. In the test I read page + "show" and match a JSON pattern in which an object with "text":"Success" is directly followed by an object with "text":"ResetObjectHardwareStatus". This pins down both the job name and the severity. The check for an unknown id, which returns a Message array, stays as it is.